The config loader reads every number in the XML tables using the device's current culture. On a phone set to a language that writes decimals with a comma, such as German, values like "1.5" or "12.5" are read wrongly or the load fails, so the game's data differs by region or doesn't start. Separately, the monster stageHp list loses its fractions: "12.5;30" comes out as 12 and 30, though the field holds floats. The tables should read identically on every device, and stageHp should keep the exact values written in the table.

Every numeric attribute in the init_config_* methods goes through float.Parse with no format provider. Integer fields are truncated from that float, enum fields are cast from that int, and list fields are split on ';' (and on ',' for monsterInfos) before each piece is parsed the same way. With no provider, parsing uses CultureInfo.CurrentCulture. The existing comment even says so: "Parsing follows the current culture's decimal separator." The tables are written with '.' as the decimal point. Under a culture like de-DE, where '.' is the group separator, "1.5" probably parses as 15 rather than throwing. That is worse than a crash, because the data comes out wrong without any error. The monsterInfos format "id,x,y" splits on ',' first, so the comma never reaches the parser as a decimal there, but the x and y pieces still carry '.' decimals.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the file. I considered setting the thread culture once around the constructor, but that changes global state for the rest of the game, and other code may depend on the user's culture for display. An explicit provider at each call is local and clear, and it makes every call self-documenting. Switching to int.Parse for the integer fields is also wrong: it would reject "3.0" or "3.9", and the truncating behaviour ("3.9" gives id 3) is documented and relied on. So I keep the float-then-truncate pattern and change only the provider. Every call site needs it, including the list parsers in group, level, monster and wave, or a single missed one brings the culture bug back. I add a using for System.Globalization and rewrite the decimal-separator comment to state the new rule.

stageHp is declared List<float>, but its loop casts each parsed value to int before adding it. The comment records this as the behaviour ("12.5;30" gives [12, 30]). There is no reason for a float list to hold truncated values, and a stage threshold like 12.5 is lost. I drop the cast and update the comment. It is still worth looking at how stageHp is consumed elsewhere, in case some comparison assumed whole numbers. Comparisons against a float hp should probably be fine.

Some edge cases keep their current behaviour. Empty list segments still throw, duplicate ids still throw from Dictionary.Add, and enum casts still accept undefined numbers. Negative values like "-1.5" in monsterInfos parse the same under the invariant culture. Invariant parsing also means a table that someone saved with comma decimals would now fail or misread. The tables use '.', so that matches intent.

For the test, the existing ListsAndNumbersParseInTheTableFormats test builds AutoConfig from in-memory tables. I will switch CurrentCulture to de-DE for the construction and restore it in a finally block, so a failure doesn't leak the culture into other tests. Its asserts already pin the -1.5 group coordinate, the "3.9" id truncating to 3, and the list contents. Under de-DE these would break without the invariant provider. The stageHp expectation changes from 12 to 12.5.

No other file needs to change for the parsing itself, since the generated config classes keep their field types. The main risk is a missed call site, so I'll search the file for any float.Parse left without a provider.